Building a DateRange currently means passing a note and a description every time, even when the caller has neither. Callers end up writing null, null over and over. A date range should be creatable from just a start and an end, with note and description optional.

DateRange has two constructors, one taking DateTime values and one taking strings. Both require note and description as positional arguments. The DateTime version formats dates as "yyyy-MM-dd" and maps DateTime.MaxValue to "2099-12-31". The string version stores the values as given. Callers with only a start and end still have to pass two placeholders. Giving note and description a default of null in both constructors fixes that. Existing four-argument calls keep compiling and behave the same, and the properties end up null just as when callers passed null explicitly.

I prefer defaults over new two-argument overloads, because extra overloads would add more constructors to keep in sync. Overload resolution should stay unambiguous, since the first parameter type still separates DateTime from string calls. A literal null as the first argument might already be ambiguous between the two, but this change doesn't affect that. Callers elsewhere that pass null, null can probably be simplified, which is likely the other file changes. A test should build each variant from start and end only and check that StartDate and EndDate are set (including the MaxValue mapping) and that Note and Description are null.